When the scale-and-fade effect is activated a second time, the intro does not replay properly. The shared timer keeps the value left over from the previous run, so the grow-and-fade-in starts partway through or is skipped entirely. Every activation should play the full intro from nothing, in the base state and in every subclass.

Today Activate in TikiScaleAndFadeState zeroes localScale and then starts StartEffect as a coroutine, but it never touches the protected time field. The intro loop runs while time is below IntroDuration. After one full run, time holds whatever the last phase left, which the title subclass's comment puts at least at BounceBackDuration. The next activation therefore begins the intro late, or jumps straight past it. The out-state subclass already works around this by clearing time at the top of its own StartEffect. The title state does not.

I could add that same reset to each StartEffect override. But Activate is the single entry point that launches every subclass's sequence, so resetting time there next to the scale reset covers all of them at once, including subclasses I haven't checked. The out-state's own reset becomes redundant but harmless, and I'll reword its comment. I'll also update the doc comments on the field and the class, and the title state's loop comment, which describe the old carry-over. A test should activate, let the effect finish, activate again, and check that scale and alpha start from zero.